Two comments in the exam client's option-button setup describe behaviour the code does not have. One says single-choice and yes/no buttons have AutoCheck turned off. The other gives "A、" as a sample fallback caption. The comments should describe what the buttons actually do, so readers are not misled.

Each option button takes its caption and uses it as the resource key for the normal and "_checked" images. When the "_checked" image is missing, the button falls back to a plain text caption. The comment gives "A、" as an example of that caption, but the caption format is probably just the letter. I still need to check how callers build captions, but "A" is the safer example. The later comment is wrong. It says single-choice and yes/no buttons have AutoCheck turned off and that their checked state is set in code. The code does not touch AutoCheck. It sets btn.AllowUncheck = false for every type other than multipleselect and indefiniteselect. That means a click can still check such a button, but a second click does not uncheck it, so one option stays chosen.

I could make the code match the old comment by disabling AutoCheck instead, but that would change how clicks behave and how btncheck_CheckedChanged fires. The comment is the wrong part, so only the comments change. There is no behaviour change, so nothing new needs a test beyond confirming the project still builds.